From the fundraising page screen, several of the screens it opens arrive without their data. The image gallery, edit story, post an update, the secondary page view, page options and the full donations list open, but the page details, selected image, short name, story, donations or cover image they should show are missing or fall back to defaults. Nothing crashes, so the problem is easy to miss. Each of these navigations should hand over the data its destination expects, so that every screen opened from the page shows the right page, image, story and donations.

The page view model opens its child screens with ShowViewModel and an anonymous object, and MvvmCross turns that object's property names into navigation parameters. The destination matches those parameters by name to its initialisation arguments. When a name does not match, the value is probably dropped without any error and the argument gets its default. That fits what is being reported: the screens open, but with empty data.

The keys in use today are galleryViewModelJson and selectedImagePosition for the gallery, fundraisingPageShortName and content for edit story, and fundraisingPageDetailsJson for the post-update, secondary page and options screens. The donations list gets pageShortName, donationsListJson and pageImageUrl. The destination view models are now being reworked. FundraisingGalleryViewModel and PostFundraisingUpdateViewModel are new classes, and the gallery sits on a new FundraisingViewModelBase that holds the page. Their vocabulary has moved to names like FundraisingPage, PageShortName and InitialSelectedImageIndex, so the old keys no longer line up with what the destinations read.

I could rename the destinations' arguments back to the old keys, or replace the anonymous objects with a typed parameter class. I'd rather keep the new destinations as they are and make this caller speak their language. The gallery gets serializedFundraisingPage and selectedImageIndex. Edit story gets pageShortName and story. Post update, secondary page and options each get fundraisingPage. The donations list keeps pageShortName and gets donations and coverImageUrl. A typed parameter object would catch mismatches at compile time, but it would change every destination's init and every other caller. That is a larger change than fixing a broken hand-off. Each exact name still has to be checked against the init signature of its destination, because a single typo here fails just as silently as before.

The gallery is opened from two places in this file, and both need the same keys or the two entry points will behave differently. The values themselves stay as they are. The page is still serialized through SerializationHelper, and selectedImageId is still worked out from FundraisingPage.Media.Images.IndexOf when an image is selected. When no image is selected the index stays at its default, and the gallery should still cope with that. IndexOf can also give -1 if the selected image is not in the list. The gallery has to handle that too, since this caller passes it through unchanged. The messenger subscriptions made around these navigations (image deleted, default image updated, gallery dismissed, page options updated) are not affected by the renaming.

Other callers that open these same view models, in other view models or in platform code, probably still pass the old keys. They need a search and the same renaming, or those entry points stay broken. The donations list's coverImageUrl reads FundraisingPage.Image.AbsoluteUrl, which assumes the page has an image. I am not changing that here.

A test should pin down the parameter bundle for each navigation. Using a mock view dispatcher, I'd invoke each command: gallery open, edit story, post update, secondary page, page options and all donations. Then I'd assert that the request's parameter dictionary holds exactly the expected keys with the right values: the serialized page, the selected index, the short name, the story, the serialized donations and the cover URL. A second kind of test is more robust: build each destination from a captured request and check that it comes out with the data filled in. That would catch any future drift between the caller's key names and the destination's argument names.